The sales period types carry names that no longer describe them. The free from–to choice is called "DateTimeRange", and the plain month choice is called "BillingMonthPrevious", which reads like a different option. Please rename them to Range and Month. Anyone choosing a period type in code should see what each option does. The period filter must keep working exactly as it does now: the same captions, the same default selection and the same range detection.

The period filter view model refers to the period type enum in three places. IsRange compares PeriodType with DateTimeRange. The constructor picks _defaultType from the first entry of Types, but takes the second entry when the list has more than one entry, starts with the range type and preselectRange is false. An empty list falls back to BillingMonthPrevious. TypeName maps DateTimeRange to Strings.txtFromTo and BillingMonthPrevious to Strings.optMonth. Once the enum members become Range and Month, each of these references has to follow or the file will not compile. A plain rename is the right tool. Keeping the old names as aliases would leave two names for one value and keep the confusion alive. Nothing in this view model's logic has to change: the conditions stay the same and only the member names move.

Other users of SalesPeriodType still need a look. If period types are saved by name anywhere, such as settings or restore data, the rename could break loading. Saving by numeric value would be unaffected. A test should pin down the unchanged behaviour. IsRange is true only for Range. A list starting with Range followed by Week defaults to Week, but to Range when preselectRange is set. A single-entry list defaults to that entry. An empty list defaults to Month. The captions stay txtFromTo for Range and optMonth for Month.